The selection-list locator has a ResolveSubprocesses option, but it does nothing: every result comes back with no subprocess names. The catalog does record parent/child links between processes, so each accepted process's children should be listed, and the status should say whether any were found. Separately, several of the locator's settings are lost when a configuration is saved and loaded again. These are CandidateTypesScriptLocatorId, ResolveSubprocesses, PreselectionPath, GoldenSetTypeFilterRegex, DiagnosticFeatureHashKey and DiagnosticFeatureBucketCount. As a result, a tuned locator silently reverts. Both the subprocess output and a full round trip of the settings are needed.

Right now the locator builds each result, adds it to locatorResults and Results, and never touches SubprocessNames or SubprocessStatus. The doc comment on the result class even says the catalog holds no subprocesses, so none are resolved. That is no longer true. Catalog processes carry a ParentProcessKey, so an accepted process's subprocesses are simply the catalog processes whose parent is that process's key. The ResolveSubprocesses flag exists, but nothing reads it during the run.

I'll handle this where the result is finished, just before it is added to the lists. I only do it when ResolveSubprocesses is on, so results for users who leave it off are unchanged. I filter catalogSnapshot.Catalog.Processes on ParentProcessKey equal to result.ProcessKey, using OrdinalIgnoreCase, because keys are identifiers and I don't want case to cause a miss. I join the matching ProcessKeys with "; ", which matches the separator the doc comment promises. I set the status to Resolved when there is at least one child and Unresolved otherwise. If result.ProcessKey is null, I must not match catalog entries that also have no parent, so I guard on that explicitly. That case falls through to an empty list and Unresolved. The children come out in catalog order, which is predictable enough. I'll also rewrite the doc comment so it describes the real behaviour.

The lost settings come from the XML code. The save method stops after DiagnosticTopCandidateCount, and the load method does the same, so anything after that is never persisted. I'll append all six properties on save and read them back on load as optional, so older configuration files still load. ResolveSubprocesses is written with bool.ToString and read back by comparing against bool.TrueString, so a missing element means false. CandidateTypesScriptLocatorId goes through LoadGuid and DiagnosticFeatureBucketCount through LoadInteger, both optional. What those loaders return for a missing element probably needs a quick look, so I know the defaults that older files will get.

The configuration hash currently covers settings such as DiagnosticOutputMode and DiagnosticTopCandidateCount. ResolveSubprocesses now changes the content of the results, so two runs that differ only in that flag must not share a hash. I'll add it to the hash payload.

For tests, one should add a catalog process "credit-notes" whose parent is "invoices", turn the flag on, and run the invoice-and-permit case. It should assert that the invoice result has SubprocessNames "credit-notes" with status Resolved, and that the permit result is Unresolved. A second test should save a configuration holding a SelectionListLocator with all six settings filled in, clear the locators, load the file again, and check that every value comes back exactly, including the Guid and the bucket count of 4096.